The after-fade callback on FadeTransition fires on every frame once the fade finishes, not a single time. It can also fire before any fade runs, if it is set before Activate. It should run exactly once, only when a fade started by Activate completes.

In Awake the NumericProcess is forced to its end state, so IsFinished is true from the start. Update checks IsFinished and calls afterFade whenever it is non-null. Nothing records that the callback already ran, so it repeats every frame after completion. Because the process starts finished, a callback assigned before Activate fires on the next Update with no fade at all. I could null out afterFade after calling it. That would lose the callback for later fades and would not fix the pre-Activate case. Instead I'm adding a private flag that Activate sets next to numericProcess.Reset(1). Update clears the flag the first time it sees the process finished, then invokes the callback if one exists. Clearing the flag before the call means a callback that calls Activate again starts a fresh cycle.

I also need to update the comments in Awake and Update so they describe the new one-shot behaviour. With startOnAwake, the flag should be set, assuming Awake calls Activate on that path, which I still need to confirm. Tests should pin down four things. There is no call before Activate. There is exactly one call across many frames after a fade ends. A second Activate yields a second call. Clearing the flag without a callback is harmless.